The interop wrappers contain redundant locals: copies of a result pointer used only once, and return values of void native invocations that are stored but never read. This clutter hides what each method actually does. Remove the noise from the wrappers without changing any behaviour.

In GetItemArrangement, the result of il2cpp_runtime_invoke lands in intPtr and is then copied into a local named pointer. The null check tests intPtr, and pointer is used only once, to build the IItemArrangement wrapper. The copy adds nothing, so I construct the wrapper straight from intPtr. A zero return still gives null and a non-zero one still gives a wrapper. Exception handling through RaiseExceptionIfNecessary stays where it is, before the check.

The same cleanup applies across related wrappers. In OneWayWarpPoint, HorizontalWarpPointManger and MainDirectionalLight, the void method calls store the invoke result in intPtr, intPtr2, intPtr3 or num, and nothing reads it. I drop those assignments and keep the calls and the exception rethrow.

In MainDirectionalLight's field getters, an "+ IntPtr.Size * 0" offset term is always zero, so I remove it.

Other generated files probably have the same patterns and still need a look. Tests should confirm that a zero result returns null, that a non-zero result wraps the same pointer, and that native exceptions still surface as managed ones.